Across the UI mediators and item classes, the code is full of explicit casts that do nothing: results of generic instantiation, `Find(...).gameObject`, `GetComponent<T>()` and typed data getters are cast back to the type they already have. This is noise, it triggers redundant-cast warnings, and it hides the casts that matter. Remove these casts without changing behaviour.

In this mediator's setup, the guide tip box and the guide tip are created by passing `AssetMgr.GetLoadedAsset<GameObject>(...)` into `GameObject.Instantiate`, and each result is then cast to `(GameObject)`. `GetLoadedAsset<GameObject>` is typed, so the generic `Instantiate<T>` overload probably applies and already returns `GameObject`, which makes the cast redundant. I want to confirm that resolution once, because if the non-generic overload that returns `Object` were chosen, dropping the cast would not compile. The compiler will catch that either way, so there is no risk of a silent change at runtime. The objects are still reparented with `GameObject_Hierarchy.ChangeParent` and handed to `OnAwake` as before.

The same cleanup applies elsewhere: the other guide mediator's instantiations, `NGUITools.AddChild` results, `mTransform.Find(...).gameObject`, typed `GetComponent<UILabel>()` calls, `gveData` assignments, and a `(float)` cast inside `Mathf.CeilToInt` where the multiplication by `0.5f` already promotes the value to float. I am leaving the casts that actually convert a type. Nothing new needs a test. A clean compile with no redundant-cast warnings, plus opening the guide screens to check the tip and tip box still show, is enough.